When a run is opened and one of its channels has no stored integration results, the channel loads with no peaks. The user has to trigger integration by hand before any result appears. A channel without results should be integrated as it loads. Channels that already have results should load as they are, so saved integrations and manual edits are not redone.

Plot export, view-range reset and multi-plot reset should all go through the one view manager used for multi-plots. Legend entries should no longer take their text colour from each series, so that the legend text looks the same throughout.

Where the data package is built, each channel is loaded, its sample coefficients are set up where needed, and then it is passed to UpdateChannel with a hard-coded false as the last argument before being added to resp.Channels. That argument is probably the "re-deal" flag that ends up in RefreshData(ref cdata, bool reDeal). I still need to confirm this in UpdateChannel. With false, a channel whose Results is null is never integrated, which is why such runs open with no peaks.

My fix is to pass chan.Results == null instead of false. Forcing true would redo every channel on each load, which is slower and could overwrite stored results or manual edits. Adding a separate integrate-on-load step would duplicate logic that UpdateChannel already has. Tying the flag to whether results exist keeps the existing path for stored data and only integrates where nothing is there. One edge case needs checking: Results may be non-null but empty. That case keeps the old behaviour, which seems right, because an empty result can be a real outcome of a previous integration. I also need to check whether UpdateChannel writes the new results back to a Peaks file, and whether that is acceptable when a run is only being viewed.

The plot commands are the second part. The "save PNG" branch builds a PlotViewReportCfg from GetPlotViewRange and CreateViewToolItems, then calls GenPngFromData. The "R" reset branch, the multi-plot reset branch and the cfg-driven reset in the multi-plot setup all call ResetPlotView. All of these currently go through UniPlotViewManager. I'll switch every one of them to UniMultiPlotViewManager so that single and multi plots share one implementation of range handling and PNG generation. I need to verify that UniMultiPlotViewManager exposes the same signatures for all four methods.

In the multi-plot legend setup I'll drop UseSeriesTextColor = true and keep LegendLineSpacing = 5. Legend text colour should then probably come from the configured legend font rather than from each series. The usings for PelteTor.Modules.Models and PelteTor.Chroma.Controls look unused once these changes are made, so I'll remove them. The build will tell me if anything still needs them.

For tests, I want to load a run where one channel lacks results and another has stored results. The first channel should come back integrated, and the second should come back with its stored peaks unchanged. A PNG save followed by a reset on a single channel should give the same range values as before. A multi-plot reset with auto off should apply exactly the x1–x2 and y1–y2 it is given.